The VirtualCurrencyAddresses property on this view model always comes back empty, even when the entity has virtual currency addresses linked to it. It should list the relationships that point to those addresses, so bindings and code reading the property can see and edit them.

The getter builds a FilteredCollection over this.RelatedEntities with a predicate that checks whether each item is a VirtualCurrencyAddressViewModel. The items in that collection are IQualifiedRelationship objects, not address view models, so the type check probably never succeeds and the filtered view stays empty. The related entity sits on the relationship itself. Judging by how relationships pair two entities, Object2 is probably the target, so the predicate should test item.Object2 instead.

I am keeping the wrapper's element types and the source collection the same, because the property is still meant to be a live view of qualified relationships and not a list of addresses. I should check how sibling link properties in this class filter RelatedEntities, to confirm Object2 is the right end. I should also check whether any relationship can have a null Object2; the "is" check simply returns false in that case. A test should link an address view model, and also an unrelated entity, then check that only the address relationship appears in VirtualCurrencyAddresses.